The backup/restore tool does not behave correctly when run under Mono. Today it only notices the main program running if a process is named "Pop Right", but under Mono the main program's process carries Mono's own name, so backup, restore and the other operation are not blocked while the main program is open. The tool also throws when it looks for the "PR-MMM Service", because Mono cannot list services. It should detect the running main program under Mono and treat the service as absent there instead of failing, while keeping Windows behaviour unchanged.

PrevInstance walks every process from Process.GetProcesses and returns true, after adding message 103 to the list, if any ProcessName equals "Pop Right". Any exception while listing counts as not running. Under Mono a managed program runs inside the Mono runtime, so its process name is Mono's, not the program's. The name check therefore never fires there. IsServiceExisted calls ServiceController.GetServices directly, and on Mono that throws NotImplementedException. Nothing catches it inside the method, so the exception reaches whichever caller uses it.

For the instance check I keep the name test and OR it with a module test. The main program's assembly, MELRANIX.WinsForm.exe, should appear among the process's modules, so I look for a module with that name. That needs its own helper with its own try/catch. Reading Modules of another user's process, or of one that has exited, can throw. If that exception reached the outer catch, PrevInstance would return false and stop scanning the remaining processes. An unreadable process should count as "not this one" and the loop should go on. Matching on module name alone could catch an unrelated process that loads the same-named file. That seems unlikely enough to accept. For services I catch only NotImplementedException and return false. Other failures still propagate as before, and on Mono "no service list" honestly means no service counts as installed. I also qualify Application.Run as System.Windows.Forms.Application. A bare Application is probably ambiguous when this is built outside the Visual Basic project defaults, for example against Mono's compiler.

Tests should check several things. On Windows, a "Pop Right" process still blocks all three operations. On Mono, a Mono process that has MELRANIX.WinsForm.exe loaded blocks them too. A process whose Modules access throws does not block, and scanning continues. IsServiceExisted returns false when GetServices throws NotImplementedException. Callers of IsServiceExisted still need a look to confirm false leads to sensible behaviour on Mono.